The sharing features around cloud sync have several gaps. An invite can only be sent blind, with no way to check first that the email belongs to a registered account. The app cannot list the DMX timelines and profiles shared with the user, or the DMX invitations still waiting for an answer. After an owner changes permissions, locally stored edit rights on shared playlists and DMX items stay stale until something else refreshes them. A mistyped sharing action also goes straight to the server. The wanted outcome is recipient checks before inviting, DMX share and invite listings, a way to bring local edit permissions in line with the server, and early rejection of invalid actions.

Right now `ChangeDmxShareAsync` accepts any string for `action`. It handles inherited shares as a special case by re-posting an invite on the owning resource, and otherwise sends the request it builds to the server. A typo in a caller would only show up as a server error, or possibly as a request to an endpoint nobody meant to call. The service supports four actions: permissions, accept, leave and revoke. I want to reject anything else at the top of the method with an `ArgumentException`, before the inherited-share branch and before any request is built. I am not turning the action into an enum because every caller already passes strings and that change would spread well beyond this file.

The listing and lookup calls follow the pattern the service already uses: `CreateAuthorizedRequest`, `SendAsync`, `EnsureSuccessAsync`, then read the JSON body. The recipient check posts a `SharingRecipientCheckRequest` carrying the email to sharing/recipient/check and reads a plain boolean. The DMX catalogue call goes to sharing/dmx/catalogue and returns `CloudPlaylistSummary` entries. The invitation call goes to sharing/dmx/invites and returns `PlaylistShareResponse` entries. Both fall back to an empty list when the body deserializes to null, so callers never have to handle a null list.

For permissions I keep the logic where the local state already lives. DMX refresh hands the library root, the current user id, the sync scope and the catalogue to `SharedDmxStateStore.RefreshPermissions`. Playlist refresh runs each playlist through `PlaylistSharingState.RefreshPermissions` with the current shares. I combine the results with `|=` rather than `||` so the loop never short-circuits and every playlist is updated. Each method returns whether anything changed, so the caller knows when it must save or redraw. Both parse `_appSettings.AuthUserId` as a Guid, so I still need to check that every caller runs only while someone is signed in.

Other parts move with this. The new request records sit with the other sharing DTOs in the partial class, and the interface needs the new members. The shared-playlist sync should probably only act on shares whose status is "accepted", now that pending invitations are their own concept. I am also making `CloudLibrarySnapshot` a partial record so more of its members can live in another part of the class.

Tests should check four things. An unknown action throws before any HTTP request is sent. The recipient check posts the email and returns whatever boolean the server sends back. Each listing returns an empty list when the body is JSON null. Playlist refresh returns true when any single playlist changes, returns false when none do, and still visits every playlist after the first change.